The Utf8Output setting behaves backwards. With the GUI's UTF8 option (0), non-ASCII characters in strings come out as \uXXXX escapes. With ANSI (1), they are kept as raw characters that may not fit the code page. UTF8 should keep every character, and ANSI should escape everything outside ASCII. In the escaped form, a real backslash must also stay distinguishable from a \uXXXX escape, so that string literals come out correctly.

Each EncodingType value maps straight onto a CSimpleEncoder.Encoding value. Today eSystem maps to eHex and eJIS maps to eCharactor. The option value 0 is what the GUI calls UTF8, so the mapping is inverted: UTF8 users get escapes and ANSI users get raw characters. I will swap the two values, so eSystem (0) uses eCharactor and eJIS (1) uses eHex, and rewrite the summary so it names both values and matches the new behaviour. I am fixing the mapping itself rather than the callers, because anything else that reads Utf8Output probably expects 0 to mean UTF8.

The escaping routine currently appends every ASCII character unchanged, backslash included. In its output a source backslash followed by "u0041" would look exactly like an escape the routine wrote itself. I will make it write a backslash as two, and update its doc comment to say so. This has to be coordinated with the expression code that emits string literals. That code doubles backslashes itself, and it must stop doing so when Utf8Output is 1; otherwise the reader's \u escapes and doubled backslashes would be doubled again. With option 0 it should keep doubling, since the reader then leaves text untouched.

A test should check several cases under both settings. Under 1, a string containing é, a plain backslash, and a literal "\u" must come out with each correctly escaped. Under 0, non-ASCII characters must survive unchanged and backslashes must be doubled exactly once.